When interpolation settings are loaded into the settings grid a second time, the per-method object shown next does not take its general fields from the newly read settings. It keeps the values from the earlier session. Each fresh read of the settings should seed the next per-method view with the new general values.

The field lastSettingType records which per-method object was shown last: 0 for inverse distance, 1 for kriging, 2 for natural neighbor and 3 for bilinear. The value int.MaxValue means none has been shown, and in that state the next adapter copies its general fields from m_InterpolationSettings. The problem is that the field starts at int.MaxValue only when the object is constructed. When the method that sets m_CurrentInterpolationMethod runs again with non-null m_InterpolationSettings, lastSettingType still holds the earlier index. The first adapter after that read then skips the copy and shows stale general values.

My fix is to set lastSettingType back to int.MaxValue inside the m_InterpolationSettings != null branch, before the settings are cloned. This fits the way the flag is already meant to work, and I would rather do that than add a second flag. I am not resetting it when the settings are null, since then there is nothing to copy from. I also want the doc comment to say "since settings were last read". A test should load settings, switch methods, load different settings, and check that the next shown adapter has the new general values.